The scheduler ribbon buttons get their icons from bare integers such as 1, 2, 4, 153, 55 and 12. A reader cannot tell which image each number means, and the same picture, like the print or "Vis" icon, is repeated as a literal in several scheduler forms. Each button should say by name which image it uses, so the icons stay consistent and are easier to maintain.

In ButtonSetup I call AddDropdownButton and AddButton with raw image indices: "Ny" uses 1, "Slett" 2, "Utskrift" 4, "Arbeidsdager" 153, "Jobber" 55, "Avdelinger" 52, "Ressursplan" 56 and "Sett utstrekning" 57. Another scheduler form repeats 4 and 153 for the same print and workday buttons. Index 12 appears in AddTimeLineButton's "Vis" dropdown and again in the "Valgt Tidslinje" dropdown. None of these numbers explains itself, and because they are copied around, one wrong digit would give the wrong icon without any error.

I plan to replace every literal with a named constant that lives where all the scheduler forms can reach it, probably the shared base class: IMG_NY, IMG_SLETT, IMG_PRINT, IMG_KALENDERDAG, IMG_GROVPLAN, IMG_AVDELING, IMG_BARCHART, IMG_UTSTREKNING and IMG_VIS. Each constant must keep the exact value it replaces. Then the icons stay the same and only the readability improves. I choose constants over an enum so the AddButton signatures stay the same. The call sites in the other scheduler forms also need the constants so that no bare numbers remain. A test, or just opening the ribbon, should show every button with the same icon it had before.